The weapon hit-animation code no longer lines up with the hit presets it asks for. The machine-gun shell impact, the three charged railgun tiers and the drill impact pick their preset by names that probably no longer match the names the preset enum defines, so the project likely fails to build. The same drift seems to affect other UI and icon-drawing code. Each impact should again request the preset that matches its weapon, with sizes and behaviour unchanged, so the project builds and hits look as they did before.

Each impact branch takes a pooled hit animation, or makes a new visible one, and calls hitAnim.set with the source position, the source velocity, a scale and a WeaponHitPreset, then queues it on session.newAnims. The machine-shell branch passes WeaponHitPreset.Normal at 0.30f. The three charged rail tiers pass WeaponHitPreset.RailBig at 1.7f, 2.25f and 2.9f. The drill passes WeaponHitPreset.DrillBig at 0.55f. These member names probably do not match what the enum currently defines. Related code shows the same kind of mismatch in TechniqueType and SortType, so this looks like one naming drift across the project and not a single typo.

The fix I want is to point each call at the member the enum really names: machineShell, largeChargedRail for all three rail tiers, and drill. I do not want to add alias members to the enum just to keep the old names working. That would leave two names for one preset and hide the drift. The scales, the pooling logic and the enqueue all stay exactly as they are. Only the preset argument changes. The comment above the rail tiers still says they share "RailBig". It should be reworded so it does not name a preset that is no longer used. The other files with stale names, such as the icon technique and canvas sort references, are being brought in line at the same time. Any remaining references elsewhere still need a look.

The first check is a clean build. After that, a test or a manual run should confirm that each weapon's hit picks the intended preset and the unchanged scale. In particular, all three rail tiers should share one preset and differ only in size.